Key property setters on our dunning-level entities report a change every time they are assigned, even when the assigned value is the same as the current one. The same applies to the ad_language setters. Entity Framework then counts the property as modified, and saving may then touch key or translation rows whose values never changed. Assigning a property its current value should be a no-op: no change notifications and no modified state.

Today the setters for c_dunninglevel_id (in two entity classes) and ad_language in this file always call ReportPropertyChanging, store the value through StructuralObject.SetValidValue, and then call ReportPropertyChanged. The value is never compared first. The change-tracking infrastructure treats each ReportPropertyChanging/Changed pair as a real modification. So re-assigning an identical key, for example while copying data onto an existing entity or rebinding a form, still marks the property dirty and raises notifications. For key properties that is especially unwelcome.

The simplest fix, consistent with how I am treating the other entity files (workbench, ref list, print label, payment term), is to wrap the existing three statements in an inequality check against the backing field. I keep SetValidValue as it is, including its false nullability argument for ad_language. For the int key, != is plain value comparison. For the string, C# != on string compares content, so equal strings from different instances are correctly skipped. Null to null is also skipped, and a value to null still goes through SetValidValue, which keeps rejecting null as before. An alternative would be to filter in a partial OnXChanging hook, but these setters have no such hooks, and the notifications themselves must not fire, so the guard belongs in the setter.

Other generated entity files need the same treatment. Where partial On…Changing/On…Changed calls exist, as with c_paymentterm_id, they go inside the guard too. A test should assign an entity its current key and language and check that the property is not reported modified and that PropertyChanged is not raised. A real change should still raise both.